In the GameplayManager code that replays a saved hit result, the local holding the current batter's PlayerData is called byMan. The name does not say what the value is, and it makes the end-of-play update and inning log calls harder to follow. Rename it to something that plainly says it holds the batter's data. Behaviour must not change. This matters because the surrounding code depends on ordering (the batter is read before the end-of-play update runs), and unclear names make that code risky to maintain.

In the saved-hit-result branch, the code declares a PlayerData local named byMan. It sets it from PlayerDataList.getByID, using the batting team's BattingOrder at NextBatterSlot. In the Top half that team is VisitingTeam; otherwise it is HomeTeam. The value then goes to baseballSim.UpdateGameStatusAtEndOfPlay, whose result is stored in didRunsScore, and to UpdateInningLogLastFewPlaysEntry. The name byMan is unclear. Nothing in it says "batter," even though the comment below it explains the value is the batter read before the end-of-play update.

I'm renaming it to batterData. That matches the PlayerData type and the comment's wording, and it follows the same cleanup in other parts of GameplayManager, such as bShowRatePrompt, inningFormat, inningOrdinalString and leadOrTieString. A shorter name like batter would be fine too. batterData makes it clearer that this is a data record and not a scene object. I'm leaving the duplicated long AppManager.Instance.ActiveGame chains as they are. Folding them into a helper would change structure, and this task is only about names.

The rename is purely local. The variable is declared inside this block, so every use sits within it: the two assignments and the two calls. No other file can reference it. The order of the calls, which the comments say matters, stays exactly the same. No new test is needed beyond making sure it compiles. Any existing replay test should still pass, with the same batter passed to both sim calls and the same didRunsScore handling.